On a fresh data folder with an empty catalogue, the custom page misbehaves. I add a custom behavior, then add a goal, an objective or an intervention to it. The row appears in the grid, but under Mono its columns are missing, so the item cannot be read. The grids should show the new item's number, its "C" marker and its description, with no error messages.

The behavior's goals, objectives and interventions are relations under the behaviors table. When that table is empty at binding time, Mono's BindingSource afterwards shows the child rows without their columns. There is already a RelationBindingSource for the second-level relations under a student behavior. It follows the parent's current row itself, not through a DataMember that Mono mishandles. The simplest fix is to use that same class for the catalogue's goal, objective and intervention sources too. That beats adding a per-grid column workaround. The change also widens the class's summary to cover tables that were empty when bound. Where these bindings are set up on the form still needs checking, so every one of the three moves over.

The test has to start from DataFolder.Fresh() with only a seeded student, so the catalogue is really empty when the page binds. It adds a behavior "Hits peers" and then, for each kind, selects the matching tab and types a description. It clicks the add button and reads the first row of that kind's grid through FormattedValue. It checks that the row is "1", "C" and the description. Reading formatted values, not the bound data, is what catches missing columns. Finally it asserts that window.Messages stays empty, so no failure is hidden behind a dialog.